The scratch, bingo and horse racing games cannot run headless on the blank placeholders their scenes and prefabs load as. The scratch scene lacks its fog-of-war camera and mask sprites, the scratch card has no image or material, and a bingo card's freeze has no animations. The horse racing tests build the racecourse, bet-screen and settle-screen contents by hand inside the test fixture. I want those contents declared once, alongside the other games' entries, so every test and run sees the same objects and the horse tests no longer need their own setup.

The file keeps two tables. One maps a scene name to the object paths that scene must hold. The other is a list of prefab entries, each a path followed by parts that `Apply` reads one at a time. A part without `=` names a component kind: `Apply` resolves it across the game, NGUI and UnityEngine assemblies, then takes `GetComponent` or adds one. A part with `=` sets a field or property. Vectors parse from `x,y,z`, an object reference is resolved by path under the root (or `.` for the root), and enums and plain values are converted. Adding the horse racing setup as entries is the natural step, because the hand-built fixture code does exactly what these entries express.

Three things in `Apply` block that today. First, `RacingMgr`'s `_roadMain`, `_horseMain` and `_rabbitCtrl` are private, which is why the test reached them with NonPublic reflection. `GetField(name)` only sees public fields, so the lookup needs Instance, Public and NonPublic flags. Second, the bingo mask's `sprite_background` needs two `UISpriteAnimation` components, one for the implode and one for the explode. Naming a kind a second time currently returns the same component again. I'll count how often the entry has already named that kind and take the matching existing component of that type, adding a new one only past the end. Counting by the part string, and matching with `IsInstanceOfType`, means a subclass already present counts too. That seems right for prefabs that already carry components.

Third, the scratch card's `UITexture` needs `mainTexture` and `material`. Those are assets, not scene objects, so resolving them by path under the root is wrong. When the field type is a `UnityEngine.Object` but neither a `GameObject` nor a `Component`, I'll treat the value as a type name, look it up as `UnityEngine.<name>`, and ask `EngineHost.LoadPlaceholder` for a blank of that type. A mistyped name yields a null type, and what the loader does with that still needs a look. Entries should therefore only use real UnityEngine type names like `Texture2D` and `Material`.

There is one more wrinkle. When a component is added, its unset object fields probably get filled with blank child objects named after the field. Once I assign the real reference, that blank is left dangling under the target. Before assigning, I'll read the field's old value. If it is a component or game object that is not the new value, is named like the field, and is a direct child of the target, I'll destroy it. The name-and-parent check keeps anything the prefab really owns. Properties aren't read first, so this cleanup only applies to fields.

Beyond `Apply`, the tables gain the `_InGameScratch` scene paths and the prefab entries. These cover the scratch card in both the normal and tournament layouts, the bingo freeze, and the horse bet panel's fast-bet button and six ticket-number tweens. They also cover the whole `scene_c01` racecourse: the baits at z 10 and 20, riders and rabbit markers at x 1 to 6, `RabbitCtrl` pointing back at the manager and at `bait_0`'s `Bait`, and the camera with `CameraEvent` and `CameraFlash`. Last is the settle label starting at "0" with its `cs_scroll_value`. The horse racing tests then drop `Racecourse()` and the fixture's manual `Find`/`AddComponent` calls.

Tests should pin several things down. The horse race still runs to the settle screen and back with no hand setup. `RacingMgr`'s private fields point at the real `road`, `horses` and `rabbit` objects, with no leftover blank children named after those fields. The bingo background holds exactly two `UISpriteAnimation`s. Both scratch layouts' card textures get a non-null texture and material.